The disk image controls are cluttered and some code depends on a type that does not exist. Several control files import namespaces they never use, some of which may not resolve, and one control carries a leftover static UNC path list and a delegate type that appear unused. Code that tracks which disk image operation a panel handles (backup, restore, restore to HDD, cross-platform, or nothing) needs a shared type for that, accepting either spelling of "none". The goal is a clean build.

Right now the disk image control imports TreeFm, WindowsFormsAnimation and IDMount, and aliases StatusType to Backup.ViewControl.StatusType. Sibling controls pull in a similar set of imports I believe are stale. I still need to confirm each one has no remaining users, since dropping an import that is used breaks the build. The class also declares ParameterizedMethodInvoker, which takes an IEnumerable of RestoreUtil.DiskData, and a public static NewUNCList. Because the list is static, every DiskImageControl in the process shares it, and entries stay until code removes them. If nothing reads or writes either member, keeping them only invites misuse. I will search for references before deleting them, not after.

The operation-type need is the main piece. I will declare a public DiskImageOpType enum in Backup.Controls, at namespace level rather than nested in DiskImageControl, so other panels can name it without qualifying it. Its values are None, Backup, Restore, RestoreHDD and CrossPlatform. Callers probably use both "None" and "none", so I will make none an alias equal to None rather than rename every call site. That has a cost: value 0 has two names, so ToString on it may give either. Code and tests must compare values, not strings. Tests should check that none equals None, that default(DiskImageOpType) is None, and that Enum.Parse accepts each name. A full build of the project will confirm whether the imports and the removed members left anything dangling.